The Setup screen has fallen out of step with the reworked grid display class and the way the unit settings are now stored, so it needs to build and work again. When setup values load from the install settings, the pressure unit must still be picked up. In the settings grid, every row except 6 and 7 must still show as a drop-down, and those two rows must stay as cells where numbers are typed. This matters because users pick their units and history resolution from these drop-downs. If the cells are not set up correctly, the screen shows wrong or empty choices.

Right now Setup copies the install settings into its own fields: length, pressure, speed and weight units. Pressure is written to pressure_unit. The pressure unit now appears to be held behind a backing field named _PressureUnit, probably with a PressureUnit property in front of it, so the old field name no longer fits. I'll assign _PressureUnit directly in the load routine. This is a plain copy of stored state, and going through a property setter could fire whatever logic it carries, possibly before the rest of the units are in place. Whether any such setter logic exists still needs a look. The speed and weight assignments stay as they are.

The grid setup uses dg_display.Cell(row, col) = New DataGridViewComboBoxCell() to turn rows 0–5 and 8–11 of column 1 into combo boxes. The display class is being reworked in the same pass: the other table classes move SetRowAsHeader from an indexed-property form or a one-argument call to a plain two-argument call. Cell most likely now deals with the cell's value, not the cell object. Swapping in the cell object is what CellPresentation is for, so I'll use that for all ten rows. I'm keeping the same row set so that rows 6 and 7 stay plain cells checked by ValueValidation. The combo-filling loops after this are untouched. Their entry counts (2 here, 3 for speed, 6 for pressure, 13 for history resolution) still bound what a stored value may be.

A test should open Setup and check three things. Rows 0–5 and 8–11 of column 1 must be combo cells with the expected number of entries. Rows 6 and 7 must stay editable text cells. A pressure unit stored in install_setup must come through and select the matching pressure entry.